When a GoBD CSV export from an i-Button key fails partway through, it is not reported as a failure. If reading a record fails after the header and some lines are done, the operation returns that record's error code together with the partial CSV text. The progress handler treats only 255 as a failure of this operation, so a broken export can probably pass as a good one and a truncated file gets saved. The NFC/RFID card export already refuses to give partial text. Both exports should behave the same way: all of the data, or a clear failure with no CSV.

The i-Button read in `iButtonOperation`, case 6, first calls `ReadParameters` and `readAllData`. If either one fails, it returns `Byte.MaxValue` with an empty string. If both succeed, it appends `ib.GoBD_CSV(args(11))` as a header and then loops on `readNext`. Shifts and trips are appended, a `Nothing` ends the loop, and a `Byte` is stored in `err` before the loop exits. The `StringBuilder` text is returned either way. So a mid-read failure hands back whatever code the reader produced plus a half-built CSV. The comment right above says ProgressChanged takes only 255 as a failure of this operation. Any other byte therefore probably slips through, and the partial text is likely written out. The exception path has a similar gap: the catch sets 255, but the return still passes `csvData.ToString`, so partial text goes along with the failure code.

`RFID_Card_CSV` on the NFC tab already does this properly. It builds the same header-plus-records text, but returns `Nothing` as soon as `readNext` yields a `Byte`. The two loops are nearly identical, and that duplication is how they drifted apart. I'll pull the loop into one helper that takes the reader as `Object`, because `ComiButton` and `ComRFID` share no declared interface I can rely on here. The helper also takes the language. It returns the full text, or `Nothing` on a read failure. Late binding is already in use in these loops through `record.GoBD_CSV()`, so calling `reader.GoBD_CSV(lang)` and `reader.readNext()` the same way adds no new kind of risk. I'll wrap the header in `CStr` so the `StringBuilder` constructor gets a string.

I could instead fix only the i-Button loop by mapping any error byte to 255 and clearing the builder. That fixes the symptom but leaves two copies to drift again. Defining an interface on both reader classes would be cleaner typing, but it touches other files for little gain. The shared helper fixes both paths at once.

In `iButtonOperation`, `csvData` becomes a `String` that starts as `Nothing`. It is set only when `ReadParameters` and `readAllData` both return 0. If it is still `Nothing` after that, `err` becomes `Byte.MaxValue`. This covers both the early-failure case and a bad record in one check. The return uses `If(csvData, "")`, so callers still get a string as before. Because `csvData` is assigned only after the helper finishes, an exception thrown mid-loop now leaves it `Nothing`, and the catch's 255 travels with an empty string instead of partial text. Other cases (erase, clear) never touch `csvData`, so they still return `""`.

The `languageValue = 1` → "Deutsch" / "English" choice is written twice, in the button handler and in `RFID_Card_CSV`. I'll give it a small function so both exports pick the header language the same way. The RFID path keeps its `rewind()` before reading. The i-Button path reads from wherever `readAllData` leaves the reader, as it does now, and I won't add a rewind there. The helper's doc should say it starts from the reader's current position.

Tests should cover four things. First, a reader whose `readNext` returns a non-255 byte after some records: the i-Button result must carry 255 and an empty string. Second, an exception mid-loop must also give 255 and "". Third, a clean read must still produce the header line followed by one line per shift or trip, ignoring other record types. Fourth, the header must follow the language setting for both the key and the card.